In the desktop model's node-refresh path, the local variable that holds the parsed desktop quota is called `quotaJson`, but it holds the result of `Quota.Parse`, not JSON. The misleading name makes the code harder to read and review. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the refresh stores the nodes array and then, only on Windows, awaits `Api.DesktopQuota` and passes the response to `Quota.Parse`. Otherwise it uses null. It checks again that `Api.Token` still matches `accountToken` and hands the value to `SetQuota`. The variable carrying that value is named `quotaJson`. That is misleading, because what it holds is the parsed quota object, not the raw JSON. A reader could think `SetQuota` does the parsing itself, or that parsing happens twice. Renaming it to `quota` matches what it holds and what `SetQuota` takes.

This is purely a rename inside the try block. The platform check, the token re-check, and the catch that clears `Quota`, calls `Notify`, and rethrows all stay exactly as they are. The short name `quota` does not collide with the `Quota` property or the `Quota.Parse` call, because C# is case-sensitive. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Existing quota-refresh tests should still pass without changes.